The ACP agent adapter no longer builds against the current shared contracts. The payload types, the capability record, agent events, session references and the auth-status helper have all been reshaped, and the adapter still uses the old names and fields. It needs to line up with those contracts so the project compiles and ACP agents are reported the same way as the other adapters. Callers also need a simple health check for an ACP agent: start it and run the handshake. On failure the check should not throw; it should say whether the agent is healthy and keep a readable reason.

Right now the adapter imports a `Payloads` namespace, and it fills `AgentCapabilities` with a long list of `Supports…` flags plus a trailing positional `false`. Its `AgentAuthStatus.Ready` calls take a `detail:` argument. It builds the error `AgentEvent` with `Scope`, `Sequence`, `IsDurable` and `Encrypted`, and it maps session state into a `SessionRef` with `ProjectDirectory`, `Mode`, `ModelId` and `ActiveQuestionId`. The contracts have moved on. `Payloads` is now a static class that holds the payload records, so every consumer switches to `using static`. The event record now uses `SessionId`, `Seq`, `Timestamp`, `Durable` and `Envelope`, which matches what the normalizer in this folder is also being moved to. Until the adapter follows, the Acp project does not compile.

For capabilities I am translating meaning, not renaming fields one by one. Create/send/list/load become `Sessions`. Interrupt and permission requests stay true. Questions was false, so `Forms` is false. Attachments stay false. Resume and load are what I mean by `StatefulSessions`, so that is true. Live updates map to `StreamingText`, which is true. A structured patch was never supported, so `ReliableFileChangeEvents` is false. `Compaction` is false because nothing here does it. Fork, model selection and variant selection have no slot in the new record, so they simply go away.

The `SessionRef` shape changes meaning a little. The working directory now goes into `ProjectExternalId` and is also set through the `Directory` init property. `Agent` becomes the adapter's `Kind` instead of the hard-coded "build" mode. The model is unknown here, so I pass an empty string, not null. `Outcome` is null, taking the slot the active question id used to have. Usage still carries only the cost, as before. The auth helper now takes `reason:`, and the Spanish messages stay the same.

For health, `ProbeAsync` already connects and returns the cached handshake, but it throws when the command fails to start or never answers `initialize`. I am adding `HealthAsync` on top of it. A successful probe clears `HealthMessage` and returns true. Any exception other than `OperationCanceledException` is caught, its message is stored, and the method returns false. Cancellation still propagates, because a shutdown or a caller timeout should not be reported as an unhealthy agent. `SupportsAcp` just checks whether a handshake exists, so it stays false until a probe has succeeded. `Ready(int exitCode)` is a small static rule: a login process that exits with code 0 counts as logged in. That keeps the rule in one place for whatever runs the login command, which I still need to check.

I could have made `ProbeAsync` itself return a result object. Other code probably relies on it throwing, though, and a separate non-throwing method is less invasive. The other consumers that import `Payloads` (the OpenCode normalizer and the connector files) need the same `using static` switch. The ACP normalizer also needs to read tool results whose text sits one level down, inside an inner `content` object.

Tests should build the adapter through `AddAcpAgents` against the stub ACP agent and check several things. A prompt should stream deltas through to `SessionCompleted` with outcome "succeeded". Rename and usage/context events should arrive. Tool results should carry the nested text. I would also like a test that `HealthAsync` returns false with a message for a command that cannot start, returns true and clears the message for the stub, and lets cancellation through.